Posts, districts and resource schedules appear under the wrong names in the client. A visit's post shows as something like «Должность 1» instead of the doctor's name. A sick call's district shows as «Участок <key>» instead of its number. A post's schedule form is captioned with the raw «RESOURCE_SCHEDULE». The names should match what the rest of the application already uses, which is the worker's FIO, the district number and «Расписание ресурса». Otherwise users cannot tell which doctor, district or schedule they are looking at.

Today a path ending in BaseObject.SSDisplayName resolves through the generic DisplayName. That walks DisplayNameAttributes (Name, ShortName, FullName, Caption, Code, Address, FreeAddressString, Number, FIO, CDisplayName) and takes the first one that has a value. A POST has none of these itself, because the person's name sits on its Worker. A STATE keeps its number in StateNumber, which is not in the list. Both therefore fall back to a generic type-plus-identifier name. The schedule caption comes from RESOURCE_SCHEDULE.ObjectDescription, which is still the entity code.

For STATE, adding "StateNumber" to the end of DisplayNameAttributes is enough, since nothing earlier in the list wins for it. For POST, a flat attribute name cannot reach Worker.FIO. I will override DisplayName on POST to return the worker's FIO. If there is no worker or the FIO is empty, it falls back to base.DisplayName, so a post without a named worker still gets a name. The schedule only needs ObjectDescription changed to «Расписание ресурса», which probably flows into the form caption with the «(новый)» suffix for unsaved objects. Other screens that show these objects may change their text too, and they are probably worth a glance.

The new test should pin down three things. A visit's sipPost display name equals the worker's FIO. A sick call's sipState display name is "7" when StateNumber is 7. A ResourceScheduleForm on a new RESOURCE_SCHEDULE is captioned «Расписание ресурса (новый)».